Two properties of LCUserSetting do not work as stored settings. A change to the theme is not recorded under ThemeName, and reading SplitterPositionAppmtList returns the XO splitter's position. Each property should read and report its own value so that both keep the user's setting.

In LCUserSetting, the ThemeName setter passes "SkinName" as the property name to SetPropertyValue while writing _ThemeName. XPO uses that name for change notification and dirty tracking, so ThemeName is probably never flagged as modified under its real name, and the new theme may not be saved. SplitterPositionAppmtList has the reverse problem: its setter writes _SplitterPositionAppmtList, but its getter returns _SplitterPositionXO. The value that comes back is the other splitter's position, so the appointment-list splitter seems to ignore what the user set. Both are copy-paste slips, so the fix is to make the name and the field match in each property. Renaming fields or reworking the properties would not fix anything more.

I should check whether anything relies on "SkinName" notifications or reads a SkinName member. A test should write both properties, commit, reconnect to the same cache, and assert that each returns its own value. The assertion should hold even when SplitterPositionXO holds a different number.